The generic list-report base lives inside the Scheduling module and is tied to it: it knows about clinics, reaches Scheduling's own helper functions and opens its own database session. Other modules, such as PatientInsurance's prior-authorization report, cannot use it and instead hand-build layout and queries. The base should be shareable across modules, with scheduling-specific pieces kept in Scheduling, and the waiting-list report should keep its current parameters and output.

Today WaitingListReport derives from ListReport and calls the inherited AddClinicsParameter to add the multi-value clinics parameter. Its static GetWaitingList ends with Select(query, values), which leaves the base class to decide where the database session comes from. Those three dependencies, the clinics lookup, the helper functions and the session source, are what keep ListReport tied to Scheduling. Once the base moves to a common assembly (Brinotec.Common.Reports), it can no longer know any of them. So the caller has to pass them in. The constructor takes typeof(UtilityFunctions) first, probably so the shared header can call the module's own helper, such as a facility-name lookup. Select takes ReportsContainerProvider.Instance.GetUnitOfWork() as its first argument.

I don't want a second copy of the clinics parameter. It becomes an internal static factory, AppointmentsReport.ClinicsParameter(), and the waiting-list and workload reports add its result to ReportParameters. The rpClinics name has to stay the same, since Bind expressions refer to Parameters.rpClinics.Value. The other Scheduling reports change the same way. A test should check that the report still exposes rpClinics as a multi-value parameter and that the query keeps its clinic, priority and date-added ordering.